The switch-statement node classes, including SwitchSectionNode, live in short, meaningless namespaces like "er" and inherit from a base referenced as "s.CodeModelNodeBase". That makes the code model hard to navigate and reason about. Each statement node should sit in a descriptive namespace grouped by kind, and should reference its base class by a readable name.

SwitchSectionNode holds a switch section's case and default labels followed by its statements. Today it is declared in namespace "er" and derives from "s.CodeModelNodeBase". The rest of the switch family has the same problem under different names: CaseLabel in "br", DefaultLabel in "fx", SwitchStatement in "jp". Related classes are scattered across unrelated single-word namespaces, so nothing about where a node lives says what it is. I'm moving all four into Statements.Switch and pointing the base class at CodeModel.Nodes.CodeModelNodeBase. Other statements get the same treatment, for example Statements.Loops, Statements.Jumps and Statements.Declarations.

The edit is only a rename. The class keeps its members, its interfaces (ICodeModelNode, ISwitchSection, ICodeModelNodeOwner, ITokenOwner) and its behaviour. Because everything moves in one pass, I need to fix every reference that still uses the old short prefixes, "s." in particular. Files that keep their own namespace, such as App.Syntax.Exceptions, probably need global:: qualification so that a nested CodeModel or Statements name can't shadow the real one. The test that matters is that the project still builds and that the existing parsing of switch statements gives the same node tree as before.